In the WinForms front end, double-clicking a row in a view model's grid does nothing, and an object has no generic window to show it. The WinForms side should match the other front ends. A double click on a row should open an automatic form for that object. The form should show the object's attributes, one tab per multilink, and its methods as buttons. Double-clicking a row on a multilink tab should open the linked object's own form. Without this, users cannot look into or act on an object from a grid unless they hand-build a form for it.

The tests in this file already build a project through NewProject, host a ViewModelUserControl with Show, and drive the message loop with Pump. Nothing yet checks what a double click on a grid does. The auto container service has no WinForms factory registered, so a request for an object's container has nothing to build. I am adding a form that builds tabs for attributes, multilinks, methods and states over a ReferenceHandle. The service's private constructor registers its factory as the default. These tests pin that behaviour down from the user's side.

To simulate a double click I call the protected Control.OnDoubleClick through reflection and then pump. Synthesising mouse messages would depend on coordinates and focus, so reflection is steadier. The first test makes row 1 of the ProjectView grid current and double-clicks. Exactly one form of the new type must then be open. Its title must be "Task", and the first text box on its first tab must read "Build". That shows it is bound to the current row's object and not to the first row. On the Methods tab, the "Double" button must change project.Tasks[1].Hours to 12, probably double its starting value. That checks the method call reaches the right object. I select the Methods tab and pump before looking for the button, so the page's controls are created and laid out before I search them.

The second test skips the grid. It asks AutoContainerService.Instance.RetrieveContainer for the project and shows the result. That proves the default factory is in place and yields a form. The single multilink tab must be titled "Tasks", and its grid must hold 2 rows. A double click with no explicit selection should open the first task's form, showing "Plan". I pick it out as the open form that is not the project form.

Each form sits in a using block so it is disposed before the next test. Otherwise a leftover form would break the Single() lookups over Application.OpenForms. I still need to confirm that disposing a shown form raises FormClosed. If it does not, the service's container dictionary could keep a stale entry for the same object. Screenshots of both forms help when reviewing the layout by eye.